When a stage's asset bundles finish downloading, the completion handler reads the stage's pending data and immediately stores it back, with a comment claiming the read removes it. The pending data should simply stay in place until the stage scene's initialisation applies it.

In the download-succeeded branch, the handler calls getPendingStageData(stageName) and then setPendingStageData(stageName, data) before calling ReplaceCurrentStageWithStageScene. The comment says the read removes the entry, so it has to be stored again. I still need to check that getPendingStageData does not remove the entry. If it doesn't, the round trip does nothing useful and the comment is wrong. Even if it does, taking the entry out only to put it straight back is fragile. When nothing is pending, the round trip probably writes a null entry for the stage, which can change what later lookups see.

I'll drop the round trip and leave a short comment saying the pending data stays for scene init. The ReplaceCurrentStageWithStageScene call and its callback handling stay as they are. A test should confirm two things. After a successful download, scene init receives exactly the data that was pending before the download started. When no data was pending, no entry for that stage appears.